Receipt printing in the cloud checkout integration leaks GDI resources. Every time text is fitted to the paper width, intermediate fonts are created and abandoned. Images that are decoded from Base64 or resized leave their originals undisposed. The fonts and images attached to the printed items are never released once the job is finished. On a long-running checkout these handles pile up and can exhaust GDI. Base64 images also lose their backing stream as soon as they are loaded, which can make later drawing fail. Printing should release everything it allocates and still produce the same output.

Several places allocate GDI objects and never release them. In the font-fitting code, the shrink loop replaces `font` with a new `Font` every half point without disposing the previous one. The growth loop does the same: when `testFont` fits, it overwrites `font`, and when it does not fit, it simply breaks and drops `testFont`. In the Base64 loader, `Image.FromStream` is wrapped in a `using` on the `MemoryStream`, even though the comment already says the image needs that stream to stay open. `ResizeImage` draws the original into a new `Bitmap` and returns it, but never disposes the original. The `PrintDocument` also has no hook that frees the items' fonts and images after the job.

My fix is to dispose each font the moment it is superseded or rejected, and to leave the `MemoryStream` unwrapped so it lives with the image. `ResizeImage` will dispose `originalImage` after drawing it, and an `EndPrint` handler will dispose every item's `Font` and `Image`. I am deliberately keeping ownership local, with each step freeing what it replaces. The alternative is having callers track and dispose every intermediate object, and that would be spread across more code.

That choice changes contracts. The fitting method now disposes the font it was given on the first shrink or grow. `ResizeImage` now consumes its input. After `EndPrint`, the items' resources are dead, so a second print of the same items would fail. I need to check every caller, and those other files have to stop reusing those objects. Tests should verify three things. First, a Base64 image is still drawable after the loader returns. Second, a 300×150 resize to width 200 still gives height 100. Third, the fitted font's measured width stays within `maxWidth` while only that one font remains undisposed.